The marriage mail handlers (proposal, proposal reply, divorce) each give their parsed mail content the throwaway local name getjson. That name says nothing about what the object holds, which slows down anyone reading this code. It is also the same name used in all three branches, so a reader cannot easily tell it is the marriage payload that gets queued and persisted. I want these locals renamed so the name tells the reader what the value is. This is part of a wider naming cleanup across several files. Behaviour must stay exactly the same.

Three branches of the mail-type dispatch handle marriage pushes: SystemPushMarriageCouple, SystemPushMarriageReplyCouple, and the divorce branch that clears isMarried and calls SendType(0). Each one parses mailJson's "content" string with JsonUtility.ToObjectFromJS into a local called getjson. It then tags that value with a type of 3021, 3022 or 3023, appends it to mMarryMaills, and calls WriteMarriageJsonToFile. In the reply branch the same local also supplies isAccept, fromName and fromGpId, which set CoupleName_ and mCouple when the proposal is accepted. The name getjson describes how the value was obtained, not what it is. That is the whole problem.

I'm renaming it to marriageJson in all three branches. The value is the marriage payload that lives in the marriage queue, so the name should say that. I considered matching the type codes with names like proposalJson, replyJson and divorceJson. I decided against it because the three values end up in the same list and go through the same persistence call. One shared name makes the parallel structure obvious, while three different names would suggest they are different kinds of object. Each declaration sits inside its own else-if block, so reusing the name cannot collide. The sibling cleanups in the other files follow the same idea: tmpJson becomes dialogJson, num_1 becomes usedCount, and str becomes confirmFormat.

I have to catch every use inside each block. In the reply branch that means the isAccept check, the fromName and fromGpId reads, and the Add into mMarryMaills. Missing one would either fail to compile or bind to something else in scope, so I'll check that no field or outer local called marriageJson exists in this method. The surrounding comments need no edits. They explain the missing duplicate check against ReadMarriageJson and AddMarriageMsg, the isCanDo coroutine guard, the one-time createTime rule, and what SendType means. None of them mentions the old name. I'm deliberately not touching any of that logic.

No behaviour changes, so a test only needs to pin the existing outcomes. A proposal mail adds an entry with type 3021 to the marriage queue and persists it. An accepted reply sets CoupleName_ from fromName and mCouple from fromGpId, and queues type 3022. A divorce mail clears the couple name and queues type 3023. A clean compile plus those checks should show the rename is purely cosmetic.